In the number-conversion helpers `ToInt` and `ToDouble`, the parsed value lands in a local named `his`. The name is unclear and misleading to anyone reading the code. It should have a plain, descriptive name, and each helper's behaviour must stay exactly the same.

Both helpers strip "+" characters from the input and try to parse what is left. `ToInt` calls `int.TryParse` with its defaults. `ToDouble` uses `NumberStyles.Float | NumberStyles.AllowThousands` with `CultureInfo.InvariantCulture`. Each returns the parsed value on success and the caller's `error_value` otherwise. The out variable in both is called `his`, which says nothing about what it holds. I'll rename it to `result`, the usual name for a TryParse output.

This is a rename only. The parse calls, number styles, culture, "+" stripping and fallback stay as they are, so no callers need to change, and I won't touch the parsing logic while I'm here. The variables are local, so nothing outside each method can refer to them. Any existing tests should still pass unchanged. At most I'd check that valid input, input with "+" characters and unparseable input still give the same return values as before.